Several helpers in this WPF code use cryptic one- or two-letter local names. Examples are `aR` for the pending connect, `p` for each reply segment, and `t`/`tM`, `bF`/`bFactory` and `cF`/`cFactory` for the template pieces built in every button factory. The icon button builders also call their button `b` while neighbouring builders call theirs `btn`. Skimming the code means decoding these names. The same template shape also reads differently from one method to the next. Please give these locals clear, consistent, descriptive names. Behaviour, layout and hover colours must stay exactly as they are.

The connect path starts `tcp.BeginConnect` against `GetServerEndpoint()` and `RelayPort`. It stores the result in `aR` and bails out with null when `WaitOne(1500)` fails or `tcp.Connected` is false. The field parser splits the message on '|' and loops over `p`, returning the text after `key + "="`. Four button builders each create a `ControlTemplate` whose visual tree is a `Border` factory with a `ContentPresenter` factory appended. They call these `t`, `tM`, `bF`, `bFactory`, `cF` and `cFactory`, depending on which method you are in. `MakeMiniIconBtn` and `MakeGlassSquareBtn` call their button `b`, while the other two builders already use `btn`. Nothing is broken. The cost is that every method has to be decoded on its own, even though they share one pattern.

The fix is to rename locals only, and to use the same name for the same role everywhere. I'll use `connectAttempt` for the async result, because it is the handle to the pending connect. I'll use `segment` for each '|'-delimited piece. For the templates I'll use `template`, `borderFactory` and `presenterFactory`, because those describe what each factory produces. `b` becomes `btn` to match the builders that already use it. I'm keeping the existing mix of `var` and explicit types in each method. Changing those too would add noise and isn't what's being asked.

I'm not pulling the repeated Border/ContentPresenter setup into a shared helper, even though the code clearly invites it. The four templates differ in small ways. The first binds only Padding and uses a Transparent background. The icon buttons bind Background, BorderBrush and BorderThickness with corner radius 6 or 7. The flag button adds a Padding binding. A helper would need parameters for all of that, and that is a behavioural refactor with more room for mistakes. Consistent names already make the duplication easy to compare by eye, and any merge can come later as its own step.

The edge cases are mostly about C# scoping. Each new name lives inside a single method, so it can't clash with anything outside. In `MakeMiniIconBtn` and `MakeGlassSquareBtn`, `btn` must not already exist as another local or parameter there. Those methods take `glyph`, `tip` and `onClick`, so it's fine. The MouseEnter and MouseLeave lambdas capture the button by closure, so every `b` inside them must become `btn`. Missing one would fail to compile rather than misbehave quietly, which is reassuring. The lambda parameters `s` and `e` stay as they are. Renaming them would touch every handler in the file for little gain.

Nothing else should need to change. These are method-local names, so no caller can see them. The comments near these blocks describe behaviour, such as the 1.5 second wait, the Transparent background and the padding bindings, rather than quoting the old local names. They stay accurate without edits.

This change doesn't need a new test, because nothing observable changes. It's enough to confirm the build succeeds and the buttons look the same. If the parser has or gets a test, it should pin down the cases its comment describes. "OK|name=Ali|lvl=3" with key "lvl" should give "3". Key "user" should not match "username=x". With a repeated key the first match should win, and when the key is missing the result should be `defVal`. A UI smoke check should confirm the hover colours on the mini and glass buttons still switch between their hover and resting brushes.